Some local variable names in ScenePlayer mislead the reader. The color setup uses `randomRange` and `randomColorRange`, but they are really the lower and upper bounds passed to `Random.Range`. In the movement switch, a variable called `targetPosition` holds the normalized direction toward the target, not a position, right next to the `m_targetPosition` field. A similar throwaway name, `temp`, appears in SystemMain's system-creation loop. I want these renamed so each name says what the value is. Behaviour must not change. Readable names here cut down on mistakes when someone tunes colors or movement later.

In the color setup, `randomRange` (0.1f) and `randomColorRange` (0.9f) are used as the min and max of each `Random.Range` call for the r, g and b channels. The names suggest two different "ranges" when they are really a pair of bounds. I'll rename them `randomColorMin` and `randomColorMax` and keep both values exactly as they are. The merge with `basicColor` stays untouched.

The movement switch has the more confusing case. `targetPosition` is declared in the Wander case as `m_targetPosition - transform.position`, normalized, and then multiplied by a speed. It is a unit direction vector. Having a local `targetPosition` beside the field `m_targetPosition` invites someone to pass it to `Vector3.Distance` by mistake. I'll call it `direction`. The variable is declared once in the Wander case and reused by assignment in ChaseRitual and in the case that chases `m_targetPickup`, because in C# all switch sections share one scope. So I have to rename every use together, and only the first use keeps the declaration. Adding a `Vector3` declaration in a later case would fail to compile as a duplicate. I could give each case its own block and its own local, but a plain rename keeps the change minimal. The distance checks against `m_targetPosition` and `m_targetPickup.transform.position` with the `< 5f` threshold stay as they are.

In SystemMain, `temp` holds the instantiated system's transform, so `system` is the clearer name. It sets the instance's name and parent, nothing more. Nothing here changes logic. The main check is that it compiles and that every renamed reference is updated. A quick play-mode check that wandering, ritual chasing and pickup chasing still move at the same speeds, and that player colors still fall in the same range, is enough. No new tests should be needed.